The grenade throw is no longer a feature we ship, but the local player's weapon input still exposes a grenade press that a button can call. That press and its mention in the class description should go, so the input layer offers only the actions players actually have.

Right now the input trigger exposes OnGrenadePressed. Like OnReloadPressed, it asks GetUsableWeaponFunctions for the weapon in hand and, if there is one, sets ThrowGrenadeInput as a one-frame input. The summary also lists grenade among the inputs. Because grenades are being dropped, I am removing the public method and the word from the summary rather than keeping it as a no-op. A dead entry point would invite a HUD button to be wired to nothing. This fits the wider trim, where the match settings panel also loses its round limit, bots and public-room handlers.

What I still need to check is any scene or prefab button whose OnClick calls OnGrenadePressed. After the removal that binding probably shows up as a missing method, so it should be cleaned up. I also need to decide whether ThrowGrenadeInput on IWeaponFunctions is still set anywhere before I consider dropping it. A test should confirm that reload and the other presses still reach the held weapon and that nothing tries to set the grenade input.